In the FE gain measurement loop, the locals that hold values read back from the instrument have cryptic prefixed names: mGain for the measured gain and mBandNumber for the band number. The "m" prefix looks like the convention for class members, so readers take them for fields and are misled about their scope and meaning. The same kind of unclear local naming shows up across the calibration measurement code. The locals should have names that say plainly what they hold, so the code is easier to review and maintain. Behaviour, logging and reported results must stay exactly as they are.

In this measurement, the loop over FileIDs and frequency points sends "SERV:CAL?" queries to the Dut. The answer to the j*3 query is cast to an int and stored in mBandNumber. The answer to the j*3+2 query is stored in mGain. mBandNumber feeds interpolateStationCalData to get the low and high limits, and it is also formatted into cMessage. mGain goes to MiscUtils.CheckLimits and StatusService.UpdateConditionStatus. Both are plain locals declared at the top of the method, but the "m" prefix suggests member fields. That is the whole problem: the names mislead about scope and say little about content.

I'll rename them to measuredGain and bandNumber. These are descriptive, carry no prefix, and match the other locals in the method, such as lo2Frequency, lowlimit and highlimit. I considered going further and turning them into fields, or moving the declarations inside the loop. I'm not doing either. This is a naming cleanup, and reshaping the method would make it harder to confirm that nothing changed. The query indices, the int cast of the converted double, and the cMessage format string all stay the same, so the logged and reported values are identical.

I have to update every use, and I need to be careful about shadowing or clashing with an existing member called bandNumber or measuredGain. I should check the class for that before renaming. If some other code in the class really does use a field named mGain, I must leave that field alone. The same clean-up applies in sibling measurement and utility files, where I'm renaming locals such as readTest, tempArray, temp, reverse_wire, sr and the srq/sfc/ssv strings to meaningful names. Those are also purely local, so the same checks apply: rename every reference and avoid collisions. The calls that use them, for example WriteCal, GetData and the StreamWriter calls, stay otherwise unchanged.

There is no behaviour to test beyond compiling. A regression check should confirm that, for a fixed set of instrument responses, the cMessage strings, the limits passed to UpdateConditionStatus, and the pass/fail status come out exactly the same as before.